The safe-task BI rebuild behind updateSafeTaskData clears T_BI_SAFETASK_FINISH completely before it recomputes the figures. That causes two problems. Running it for one organisation wipes every other organisation's rows. And if the rebuild throws partway, for example because a team's department has no parent to take a department name from, the table is left empty. The request reports failure, but the last good figures are already gone. What I want is for a rebuild to touch only the requesting organisation's rows, and for a failed rebuild to leave the previous figures in place.

Right now the method updates the pre-shift meeting overtime flags and then calls DeleteEntity<T_BI_SAFETASK_FINISH>(t => true) straight away. Only after that does it load the teams with their department chain and charge person and build the list of rows. The comment above the call says the delete is not part of the commit at the end of the method. So the delete runs on its own, before the teams are loaded. The predicate is unconditional, so every organisation's rows go, not just the caller's. The new rows are then added inside UnifiedCommit at the end.

There are two causes, and I can fix both in one place. The filter is too wide, and the delete runs before the risky work instead of alongside the insert. I'll remove the early delete. Inside the existing UnifiedCommit I'll add a DeleteEntityNoCommit restricted to t.ORG_ID == filter.GetOrgId(), placed before BantchAddEntityNoCommit. An exception thrown while the rows are being built then happens before anything is removed. And because the delete and the inserts sit in the same commit, they should succeed or fail together. I could instead keep the early delete and just narrow its filter. That fixes the cross-organisation loss, but a failed rebuild would still leave the organisation with nothing. I'll rewrite the closing comment so it says the organisation's previous rows are replaced in one commit.

One edge case is when no teams qualify. The delete still runs, because only the add is guarded by biSafeFinishs.Any(). The organisation's old rows are then cleared and nothing replaces them. That seems right, since the latest run really has nothing to report. I should also check that filter.GetOrgId() is the same value that ends up in ORG_ID on the rows being built. Otherwise the delete and the inserts would target different sets. It looks that way, because teamFilter is constructed from it.

For tests, the existing success-path test should insert a T_BI_SAFETASK_FINISH row with a fresh ORG_ID and check that it survives the rebuild. The existing assertions on the FO figures must keep passing. I also want a new test in which the rebuild fails. The team's DEPARTMENT_ID should point at a company department with no parents, so building DEPARTMENT_NAME throws. The test seeds a prior T_BI_SAFETASK_FINISH row for that organisation and a BI001 sync task. It then posts to /api/PP/BIController/updateSafeTaskData and asserts two things: isSuccessful is false, and the seeded row is still in the table.

It's probably worth checking whether any other job or controller relies on the old behaviour of wiping the whole table, though I don't expect one does.